The lookup window manager code assigns null through redundant explicit casts, such as (LookupBase) null, (VirtualLookupWindow) null and (ITextControl) null. This clutter makes the cleanup paths harder to read. These assignments should be plain null assignments, with behaviour left exactly as it is.

In OnBeforeLookupWindowHidden and the reset method that follows it, the code raises myLookupWindowClosed and then clears myCurrentLookup, myCachedLookupWindow and myCachedTextControl. Each of those null assignments carries a cast to the field's own type. A field assignment already gives the target type, so the cast adds nothing to the compiled result and only adds noise. Dropping the casts leaves the ordering, the null check on myCurrentLookup and the event invocation untouched.

I'm keeping the (object) casts on the event sender for now. They are also redundant, but I'd rather keep this pass narrowly about null literals. The related lookup-items code has the same pattern with (SeldomInterruptChecker) null passed to GetSortedItems. I'll clean that up in the same pass, but I need to confirm there is no GetSortedItems overload that would become ambiguous with a bare null. If a build passes and behaviour is unchanged, there is nothing new to test, and the existing lookup close and reset tests should still pass.